On the second level, nothing yet checks that the in-game pause menu works once the boy is far from the start and the camera has moved with him. Its Resume, Restart and Main menu buttons have to be clicked with the mouse and still hit the right button. Restart has to reload the same level through the loading screen. A later death there has to bring back that level's own objects, such as its coins. Main menu has to lead back to the main menu. I want a test that pins all of this down.

The menu tests today drive the game only through button presses such as MenuShow. Nothing clicks the pause menu with the mouse. That leaves a gap: the menu is drawn by its own camera, and when the boy is placed at x 50 in Level2 the main camera is far from the origin. If the click were resolved through the wrong camera, the buttons would miss. So I'll write a test that opens the menu there and clicks at screen points. The points are 512 across and 517, 384 and 251 high, which I expect to be Resume, Restart and Main menu. Resume should hide IngameMenuObject and set timeScale back to 1.

Restart should go through LoadingScreen, then return to Level2 a few frames later. After that, dying behind the start should keep CurrentLevel at Level2, and Coin_13 should be found again, which shows that level's loader groups came back. Last, Main menu should make the MainMenu object active, and there should be no exceptions.

For clicking I'll add a small helper. It sets Input.mousePosition and lets a frame pass. Then it sets the left button, runs a single Host.Frame, and lets one more frame pass, so that hover and press happen in separate updates.